In the pet bag screen, the command buttons appear in the wrong places. A hidden button sits in the middle of the screen, and a shown button slides off past the right edge. Hidden commands should stay off the screen and shown ones should land on it, so the text view and the tests match what a player would see.

PetBagView.AnchorButton creates each command anchor through Anchor and never positions it, so its resting place is probably the local origin, on screen. The game shows a command by moving its anchor Vector3.right * 1000 from that place, which puts a shown button at x = 1000, well outside the screen. The tests treated x > 500 as "shown", so they agreed with the broken layout rather than catching it. I could adjust the tests' threshold, but that would only hide the problem. The better fix is to give each anchor a resting place of Vector3.left * 1000. A hidden anchor then sits off the screen to the left, and a shown one ends up near the centre.

I set the position right after the anchor is created, before ViewUtil.Set hands it to the bag. Anything in the bag that records the anchor's starting place then probably reads the new value, though I still need to confirm when the bag reads it. I also update the summary to describe the new resting place. A test should judge whether a button is visible from the host's view of the screen, not from a coordinate threshold. It should check that only the commands the game actually shows are reported as visible, and that the hidden ones are reported as off the screen.